Saving a grid layout throws an index-out-of-range error, or leaves entries missing, when any band other than the last is hidden. The saved layout should keep one entry per band, in the grid's own band order, so that every band (hidden or not) can be saved and restored reliably.

Right now the rrListLayoutExt constructor sizes _bands by counting only the bands that are not hidden. The loop, though, walks every index b from 0 to g.Bands.Count and writes _bands[b] using the grid's index. Once a band is hidden, the array is shorter than the number of indices used. A later visible band then writes past the end and throws. And when the hidden band is the last one, its slot simply goes missing, so the array holds fewer entries than the grid has bands.

I'd rather size the array to g.Bands.Count and give every band its own list, including hidden ones, which get an empty list before the hidden check skips their columns. The alternative is to keep the compact array and use a separate counter for visible bands. That breaks the one-to-one match with grid indices that the loading code probably expects. I still need to check the loading path to confirm it handles an empty list for a hidden band cleanly. A test should hide a middle band and check that the constructor succeeds, that _bands has one entry per band, and that the hidden band's entry is empty.